An interactive town event file carries a pile of `using` directives it no longer needs: map, cinematic story, diary entries, instanced items, item templates, time management, plus the `DailyLog` and `Scenario` aliases. The event also needs a `Dalrolin.Core` import. The file should import only what it actually uses, so that dependencies are honest and namespace moves elsewhere don't break it for no reason.

The event file in the Interactive events namespace still imports `Assets.Scripts.WorldData.Map`, `Assets.Scripts.WorldData.Player.Diary.Categories.CinematicData.Story`, `Assets.Scripts.WorldData.Player.Diary.Entries`, `Assets.Scripts.WorldData.Player.Diary.Simulation.Story`, the instanced-items and item-template namespaces, `Cinematic.StoryGuiseTemplates` and `TimeManagement`. It also defines aliases for `DailyLog` and `Scenario`. These look like leftovers from copying an older event. A sibling event in the same namespace is getting the same cleanup, and newer events such as `TheHunter` import `Dalrolin.Core` directly. So I am dropping the dead imports and adding `Dalrolin.Core`. The `Milestone` alias stays because it is probably still used to tell the category type apart from another `Milestone`.

The risk is dropping something the body still uses. An ambiguity the `DailyLog` or `Scenario` alias used to settle could also come back, now that `Diary.Categories` stays imported. A clean compile is the real check. After building, I need to confirm that no `Scenario` or `DailyLog` reference now binds to a different type. No behaviour changes, so no new test is needed. The existing event tests should just keep passing.